Terminology lookup for UI text is reached through the broad `GlobalData` holder. So do the date-interval names in the WPF date selector, the markup extensions used in XAML, the Excel export progress and error texts, the time input validation, the message-box helpers and the default validation messages. Every control that only needs a translated string ends up tied to that whole shared global object. I want translated-text lookup to sit behind its own focused entry point, and I want the custom controls to use it. The texts users see must not change, including parameterised messages.

Today every custom control that shows localised text calls `GlobalData.GetTerminology` with a key. In the date interval code, each `DateIntervals` case sets `Name` from a `DAS_CBO_*` key and then computes `FromDate` and `ToDate` from `Time.Today`. `Custom` only sets the name and leaves both dates at `default(DateTime)`. The markup extensions call the same method. One of them passes a parameter array when `Param` is not empty. The other two strip every "&", and one of those also trims trailing dots. The Excel export, time validation, message-box helpers and validator all pull captions and messages the same way.

The problem is the dependency, not the strings. `GlobalData` is a catch-all, and anything that wants one translated word has to reach into it. That makes these controls harder to reason about and harder to exercise in isolation. Two of the markup extension files even carry a `using static Cyritia.Main.Common.GlobalData`, although their calls are already written fully qualified. The static import is probably dead weight that only hides where the dependency comes from.

My plan is to give terminology lookup its own home, a `TerminologyProvider` in `Cyritia.Main.Common`. It keeps the same two call shapes: a key alone, and a key with a string array of parameters. Each call site then becomes a straight rename. The alternative the code invites is to keep `GlobalData` and just add more static imports so the calls read as bare `GetTerminology`. That would leave the coupling exactly where it is and make it less visible. Another option is to inject a lookup into every control. That is a much bigger change for WPF controls and XAML markup extensions, which are created by the framework. A static entry point with identical signatures is the smallest step that still separates the concern. Where a file already says `Common.GlobalData`, I keep the `Common.` qualifier so nothing else has to move.

The edge cases are mostly about not changing behaviour by accident. The parameterised overload must still be chosen only when `Param` is non-empty, so `{GetTerminology Tag, ""}` keeps matching the one-argument form. The "&" removal and the `TrimEnd('.')` stay after the lookup, so lookup results still get the same post-processing. The date arithmetic is untouched and stays as it is. That includes the week bounds built from `DayOfWeek`, the month-end from `DateTime.DaysInMonth`, the last-month range stepped back from the 1st, and the fixed 2000-01-01 start for `All`. Lookup for unknown keys should behave as it does today, whatever that is. I need to check how `GlobalData` handles missing keys and carry that across unchanged.

Beyond these controls, other callers across the project still use `GlobalData.GetTerminology`. I still need to look for them and decide whether to migrate them too, or to leave a forwarding member on `GlobalData` for now. I also need to remove the now-unneeded static imports and confirm that nothing else in those files relied on them.

For tests, I want each `DateIntervals` value to produce the name for its `DAS_CBO_*` key. The date ranges for a fixed `Time.Today` should be identical before and after, especially across a Sunday and across February. The markup extensions should return the same strings for a key with "&" and trailing dots, and the parameterised variant should still substitute its argument. The validation defaults should map each `ValidationTypes` value to the same message as before.